The user-details accessors for the current level number, the restaurant name and the Facebook info have generic names. They do not say whose data they return. That matters because the game also shows other users' restaurants: the social menus, the hub name board, the club trophy and the chef store all read these values. It is easy to misread which user a call refers to. I want every caller to read these three values through accessors whose names state that they belong to the user whose details are loaded. The game's behaviour should not change.

This file decides hub object visibility and unlocks from data in `SCUserDetailsManager`. It checks whether entity 11002 stays locked at level 10 until tutorial step 111 is completed. The name board appears when the tutorial handler allows it or when the level is above 5. The fortune hut unlocks once the level reaches the entity's unlock level, and the chef store is enabled when the tutorial handler allows it or from a set level. The club trophy appears from the restaurant vote level. When a like rating changes, it is sent along with the level. Each check reads `GetCurrentLevelNumber()`. The name board text comes from `GetRestaurantName()`. The bot check in the trophy branch, used when the scene is not `eSCUserSceneUser`, uses `GetFaceBookInfo()`.

The trouble is that these names do not say whose level, name or Facebook record comes back. The trophy branch checks the scene and then asks for Facebook info, which probably means the manager holds the details of whichever user's restaurant is loaded. A reader has to work that out at every call. I want the accessor names to carry that meaning: `GetCurrentUserLevelNumber`, `GetRestaurantNameOfUser` and `GetFaceBookInfoOfUser`.

I am renaming outright rather than adding new names and keeping the old ones as wrappers. With wrappers, both spellings would live on, and new code could keep using the vague one. With a straight rename, the compiler flags every call site I miss. That matters because the calls are spread across many files. Besides this hub code, they appear in the neighbour and social menu setup, in `SCChefStoreManager` when it builds the purchase request (level, URL-encoded restaurant name, Facebook info), and in the offer-pack and friend-reminder checks. Other files that are not part of this work also need the same replacement, and the manager's own declarations need renaming. I still need to check for any reflection or string-based lookups of these method names, because the compiler would not catch those.

This is a pure rename, so the logic around each call stays exactly as it is. The `(int)` casts on the level stay, and so do the comparison operators. The thresholds stay the same: equals 10, greater than 5, at least the unlock level, at least the vote level. The tutorial step check, `SetRestaurantLikeLevel` and `GetBotRestaurantLikes` keep their current names. The `name_board_0%02d` text config keys are untouched.

One edge case I want to watch is the trophy path when the visited restaurant belongs to a bot. That code reads the Facebook ID, asks `SCBotConfigManager` whether it is a bot, and then substitutes the bot like count. The renamed accessor must return the same record as before, or that substitution would quietly stop happening. Likewise, the name board and the neighbour menu labels must keep showing the same restaurant name and level they show now.

For testing, the key point is that nothing observable changes. The project has to build with no remaining references to the old names. A check at the boundaries should give the same results as before: entity 11002 at level 10 with and without step 111 completed, the name board at levels 5 and 6, the fortune hut just below and at its unlock level, and the trophy just below and at the vote level. The like-status event should carry the same level value. A bot-owned restaurant should still show the bot like count.